Several things in the order and sale screens go wrong once more than one order exists or steps are taken in an unexpected order. Pressing a price-tier button, or completing a sale, can write onto another order's basket row that shares the barcode. Cancelling an order can pick up the wrong value once the order list shows the customer first. Printing a slip straight after opening an order wipes the order's status. A customer sale records a wrong expense figure in the summary. Each should affect only the open order and record correct figures, and tests should cover these cases.

Today the price-level handlers and the sale-completion path look up the basket row with only a barcode test, FirstOrDefault(a => a.Barkod == barkod). With two open orders holding the same product, say SP1 and SP2 both containing Şeker, a tier price picked while SP2 is open can land on SP1's row. The sale can also mark SP1's line "Sipariş Tamamlandı". The open order's number is already on screen in labelislemNo, so I add a.sparisNo == labelislemNo.Text to every one of these lookups. This is in each SatisFiyati2/3/4 handler, in the SatisFiyati1 path in the other form, and where the sale saves the line as completed. I keep the first-match behaviour within an order. Merging duplicate barcodes inside one order is a separate question.

Cancelling reads the order number with row.Cells[0]. That only works while SiparisNo is the first column. After Siparişi Hazırla (button8) the grid lists the customer first, so cancel reads the wrong cell. Reading by name, Cells["SiparisNo"], follows the column wherever it sits.

SepetListe copies its siparisDurumu field into every row as it draws them. Before any button sets that field it is null, so just opening the order and printing a slip wipes the status each row had. Using siparisDurumu ?? item.sparisDurumu keeps a row's own status until a button decides otherwise. I prefer that to giving the field a default string, because a default would overwrite rows that are in a different state.

In the customer sale, Toplam is set to 0 before SatisYap runs. SatisYap probably reads Toplam for the summary, so IslemOzet.Gider comes out wrong. I move the reset to after SatisYap, next to ToplamTextBox.Clear(), so the summary is written from the real total. Also, the recalculation loop sets Fiyat1 from the chosen tier but leaves Fiyat2 alone. I set Fiyat2 to the same price there and update the comments so they name both fields. Skipped lines still keep both old values.

The tests should pin each of these down. The balance theory gets one more assertion: Gider equals the order's 35 minus what was paid, covering short, over and exact payments. A new test opens SP2, presses SatisFiyat2Buton, pays 4,5 and sells. Then SP2's Şeker row must carry Fiyat2 4.5, and every SP1 row must keep a null Fiyat2 and its "Sipariş Alındı" status. The cancel test now opens the list without an order number and presses button8 first, so the customer column leads. It must raise no dialog (the answered messages must be empty) and must mark only SP2 "Sipariş iptal". SP1 stays at the "Sipariş Hazırlanıyor" status that button8 gives it, and SP2 drops out of the grid. The slip test additionally checks that genelToplam is 35 and that SP1's rows still read "Sipariş Alındı".

One more thing needs a look. Any other place that matches basket rows by barcode alone probably has the same cross-order problem. These tests only reach the paths above.